CollisionSpawner keeps the result of every Instantiate call for the player prefab in a local variable (g, g1 through g4) that nothing ever reads. This makes the compiler and IDE warn about unused variables. It also makes a reader think the spawned object is used later. The spawn and respawn logic should stay exactly as it is, with the same positions, rotations, sounds and self-destruction. The script should build without these warnings, and the intent should be plain: spawn and forget.

The script has two places where `players` is instantiated. The first is the fall check, which runs when `transform.position.y < -10`. The second is the hit handler, which checks the tags "wa-pu1" through "wa-pu4"; the last branch also fires on the same fall condition. Each branch creates `players` at a fixed position, plays one of the audio sources (FallSound, or PickupSound1 to PickupSound4), and then destroys its own gameObject. Each Instantiate result goes into `var g…`, but no branch uses that variable afterwards. The branches only play a sound and call Destroy. These are dead locals.

The simplest fix is to call Instantiate and throw away the return value. I could use a discard (`_ =`), but a bare call is already valid C#. Unity code usually writes it this way when the object isn't needed, so I'll use the bare call. I won't merge the duplicated branches or add a helper. That would change the structure for no reason, and the goal here is only a cleanup.

The arguments stay identical: the same Vector3 positions and the same Quaternion.Euler rotations. Call order is untouched too: spawn, then sound, then Destroy. The Debug.Log("!") in the "wa-pu3" branch stays where it is. The changes are all inside this file, and no other code needs updating. To test it, each tag and the fall below y -10 should still produce exactly one new player, at the same spot, with the matching sound. The project should also compile without the unused-variable warnings.